The dashed-line control's drawing method copies the dash thickness into a local named `am`, which says nothing about what it is. Anyone reading how the second stroke is offset has to trace the alias back. I'd like the offset to read directly as the dash thickness, with no change to how anything is drawn.

In OnDraw, `_dashThickness` is copied into a local `am` at the top. The method then draws the main line through the centre with `_mPaint`. When `_mPaint2` is not null, it draws a second line shifted by `am`: downward when Width > Height, and rightward otherwise, since a square view counts as vertical. The comment explains that the offset makes the two strokes touch edge to edge. `am` tells the reader none of that. It is just another name for the thickness. A better-named local would also work, but the field already has a clear name, so I'll drop the alias and use `_dashThickness` directly in both DrawLine calls.

The local is only read, never changed, and nothing else writes to `_dashThickness` between its assignment and its uses within OnDraw. So output stays identical. There is no logic change to test, though it would help to render both orientations with a second paint before and after to confirm the same pixels.